The splash screen can run its "animation done" handling more than once, for example when the animation finishes and the safety timer also fires. The analytics step is then tracked twice and the menu or OBB download flow may be started twice. It should run only once.

SplashScreenManager has two routes into the transition out of the splash: the animation finishing, and a safety timeout that uses totalTimerOnSplashWindow and safetyTimerOnSplashDone. SplashAnimationDone logs the finish, calls AnalyticsManager.Instance.TrackInitialCodeFlow, and then branches on bushidoObbDownloader.NeedToDownloadObb(). Nothing stops that body from running a second time. If both routes fire, the tracking and the load or download step happen twice. The timer code probably calls this method, but I still need to check exactly where it sets and reads safetyTimerOnSplashDone.

I'm adding a private flag that is checked and set at the very top of SplashAnimationDone, so every caller goes through one guard. I also set safetyTimerOnSplashDone to true there, so the safety timer treats the splash as finished and stops trying to fire. Reusing safetyTimerOnSplashDone as the only guard is tempting, but it belongs to the timer path and might be set before that path calls this method. A separate flag keeps the two ideas apart. A test should trigger both the animation end and the timeout and assert that the analytics call and the scene or OBB action happen exactly once.